Calls into the native layer through the C# wrappers treat success as failure. After a native call completes normally, such as constructing a TargetStateVector or calling Size or getitem, the wrapper still tries to throw a pending exception. When a real native error is pending, it is ignored. Every wrapper should throw only when the native side reports an error, and otherwise return the result normally.

After each NativeBridge call, every wrapper method runs the same guard: if NativeBridge.ExceptionDispatcher.IsClear, throw TakePendingException(). Going by the name, IsClear means nothing is pending, so the condition is backwards. A clean call goes down the throw path, and a faulted call returns whatever value came back with the error pending. The same inverted guard appears in the TargetStateVector constructor, Size and getitem. It also appears in many other proxies, such as the observation getters, the calibration lookups, SearchProgressEventProxy and the prism target size accessors. The fix has to be applied the same way everywhere, not only in this class.

I could write !IsClear, but a positive IsFaulted property states the intent directly and is harder to invert again. I still need to check that the dispatcher exposes IsFaulted and what it reports. I also need to search for remaining IsClear guards, including any template the wrappers come from. Tests should cover two cases: a normal Size or getitem call returns its value without throwing, and a forced native error surfaces as the pending exception.